The download loop that saves an offline upgrade package to disk uses cryptic local names (st, so, by, osize). This makes the copy logic hard to read and review. Rename these locals so each one says what it holds. Behaviour must stay exactly the same, including the chunked copy, the byte counting and the status and log updates.

The handler takes the HttpWebResponse, opens its response stream, and creates a FileStream at filename with FileMode.Create. It reads into a 1024-byte array and loops while the last read returned more than zero. Each pass adds the count to totalDownloadedByte, writes that many bytes to the file, and reads again. Afterwards it closes both streams and calls UpdateBillStatus and AddBillLog. The logic is sound. The trouble is that the names st, so, by and osize give a reader nothing. "so" and "osize" are especially unclear.

This is a pure rename: responseStream, fileStream, buffer and read. I'm deliberately not switching to using blocks or CopyTo here, even though the code invites it. That would change disposal behaviour when an exception occurs, and it belongs in its own change. Nothing outside this method refers to these locals, so no other edits are needed. A test, if any, only has to confirm that a downloaded payload lands byte-for-byte in the file and that the bill status still moves to Status3.